The flight interpolation in WingedCreaturesInCave keeps its progress in a local named `num`. That name says nothing about the value, so the code is harder to read and maintain. Give it a descriptive name. Movement must behave exactly as it does now.

Inside the timer branch, the update advances `this.timer` by `Time.deltaTime * 0.82f`. It maps the timer to a 0–1 fraction with `Mathf.InverseLerp(0f, 10f, this.timer)` and eases it with `Mathf.SmoothStep`. It then feeds the result to `Vector3.Lerp` between `startPos` and `targetPos`. The local that holds this fraction is called `num`, which hides that it is the eased share of the trip from start to target. The nearby comment explains the 10 scaled-second duration, but the variable name does not carry that meaning.

I'll rename it to `travelFrac` in all four places it appears. I'm not changing the timing scale, the InverseLerp bounds, the SmoothStep easing or the Lerp endpoints, so behaviour stays identical. Because it is a local, nothing outside the method is affected. A sanity check that the creature still reaches `targetPos` after about 12.2 real seconds is enough.